Registry entries produced for Informatica PowerCenter workflows and mappings, both at parse/assess time and after conversion, are stamped without saying which migration source they came from. Each registration should record its originating source so that entries from different sources can be told apart.

Right now the parse-and-assess strategy rebases a workflow's or mapping's source path with BuildSourceFilePath. It then calls RegistryOperations.StampRegistration with only the code unit, so the envelope carries nothing about the source that produced it. The conversion strategy's StampConvertedUnit does the same. The identity is already available through migrationDataService.SourceId, so the simplest fix is to pass it into StampRegistration at every call site. I don't want to derive it later from the path prefix, because the path is a display and layout concern and is not a reliable key.

StampConvertedUnit is static today. It has to become an instance method so it can reach migrationDataService. StampRegistration's signature changes too, so every other strategy calling it probably needs updating and still needs a look. The stamp must stay after the path rewrite. A test should check that both workflow and mapping entries, and converted entries, carry the service's SourceId.